When the engine sends back an answer for a fat-channel encoder, some encoders on the virtual desk never update. An answer for an encoder whose enum value is past the EQ low-frequency shelf Q encoder changes nothing and reports nothing. Every encoder up to the output pan should respond.

Right now the handler walks the enum values of EFatSectEncoder from 0 to EQ_LFSHELFTI_Q_ENCODER and matches nControlID against each encoder's EncoderTag. Any encoder with a higher enum value is never checked. Its answer falls through as if the control ID were unknown, so nothing changes and nothing is reported. The comment even admits this bound. The fix is to raise the upper bound to OUTPAN_ENCODER, which GetEncoderSegment and the capture already use as their end point. Then all three places walk the same set of encoders. I'd rather match that existing convention than make up a new limit or switch to a dictionary lookup for this one path.

I'm assuming OUTPAN_ENCODER is the last value m_RotaryEncoder holds. If any enum value in that range has no entry, the indexer could throw, so I still need to check that every value is filled. Encoders that share an EncoderTag would now match the first one found, which is worth checking too. A test should send a control ID for an encoder just above the old bound and for OUTPAN itself, and confirm each one updates. It should also confirm that an unknown ID still does nothing.